When a body is split with this command, the piece left behind in the copied body is thrown away. Only the separated results come back as nominal bodies. Every part of the split should survive, so the remainder should also end up as a body in the part. The same appearance should be applied to it as to the other results.

At the end of the split, each separated result is wrapped with NominalBody.Create under the parent part and given the original's appearance through bodyAppearanceHelper. Then copiedBody.Dispose() is called and the original nomBody is deleted, all inside the transaction. The copied body still holds the remaining geometry after the pieces are separated out, so disposing it loses that material. The fix is to wrap copiedBody as one more nominal body under the same parent and apply the same appearance, instead of disposing it. This keeps every piece handled in one consistent way.

Since copiedBody now always becomes a body, I also want the copy helper to stop early when its copy is null. The cap-patching path should not go on with nothing to patch. A test should check that a split gives the separated results plus the remainder, all in the parent part with matching appearance, and that the original body is gone.